Several battle presentation effects misbehave. With fog of war on, showing a unit also reveals the hidden time-damage numbers of other units whose ids begin with the same digits; showing unit 4, for example, reveals unit 41's numbers. Name tags above units that overlap get pushed apart by their trigger callback, then snap back onto the anchor the next frame, so they keep overlapping. A billboarded sprite that starts tilted around x loses that tilt once it faces the camera. Each of these should behave correctly and be covered by tests so they don't regress.

In the battle manager, the code that hides and shows a unit walks the TimeDamage combat number container and matches children with `StartsWith(unitId.ToString())`. The id is the leading part of each number's name, so unit 4 matches any name beginning "41…" as well. Per `InstantiateCombatNumber`'s naming, the id is followed by a space, so matching on `unitId + " "` separates the ids without parsing names or storing an id on each number. I'll apply it in both the hide and show paths.

In `AboveBattleUnit`, `ForceAboveBattleUnit` sets the rigidbody and transform to the anchor's screen point every time it runs. Any push from the trigger callbacks is therefore thrown away, which is why separated tags collapse again. Freezing the tag while it overlaps would break following, so I'll keep the offset instead. I'll remember the anchor point the tag was last placed at, treat its current distance from that point as the push, and place it at the new anchor point plus that push. Initialisation must set the transform as well as the rigidbody, so the tag starts with zero push. `Hide` also goes through `ForceAboveBattleUnit`, so hidden tags keep following with their push. `BillboardWithoutUpflip` stores `transform.rotation.x`, which is a quaternion component rather than an angle, so it should read `eulerAngles.x`.

The tests should pin each of these. For numbers, with fog of war on, I'll add a number for a unit with id 41 beside the archer's, call `ShowUnit(4)`, and check that only the archer's number regains alpha. For tags, I'll move the knight onto the wizard, step a frame, confirm the colliders overlap, and call the wizard's `OnTriggerStay2D` with the knight's collider. After two more frames they should no longer overlap, and their relative offset should be exactly what it was after the push, which should hold since neither anchor moves. For the billboard, a sprite tilted 30 degrees around x should still read 30 after a frame.